One test checks two separate things: the configuration defaults, and that saved settings survive a save and reload. When it fails, it is unclear which behaviour broke. Split it so each test covers one concern and its name says what it checks.

Right now ConfigurazioneDefaultEGiroCompleto does two jobs inside one Esegui callback. First it checks the defaults: flagSuperUser, flagSerialeConEcho, formTop at 100. Then it sets com_number to 7, formLeft to 33 and flagEnableLog to False. It calls SaveFileConfig, resets with SetDefault, reads back with LeggiFileConfig and asserts the three values. Finally it deletes FileConfig, reads again and expects com_number back at 1. A failure anywhere in that chain only reports the one combined name, so I can't tell whether the defaults or the persistence broke.

I'll keep this test for defaults only and rename it to say so. I'll take out the middle save/reset/reload block and add a short comment before the delete step, noting that with no file every value falls back to its default. The round-trip assertions shouldn't just disappear, so I still need to confirm that a separate test covers them and write one if none exists. I'll leave the Salvato snapshot of prmConfig and the FileConfig path as they are, since the rest of the test probably relies on them. What this test must pin down is that reading with the file deleted puts com_number back to 1, whatever state came before.